The method in UILibrary that duplicates the active Photoshop document quietly swallows a COM failure and then hands back whatever document was active. On failure, callers get the source document and may treat it as the copy. A failed duplicate needs to be clearly distinguishable from a successful one.

Right now the method builds an action descriptor with the "merged" flag and runs the "duplicate" action through EvvezoPSWrapper.App.ExecuteAction with no dialogs. Any COMException from that is caught with an empty block, and execution falls through to returning EvvezoPSWrapper.App.ActiveDocument. The comment admits what follows. When the duplicate fails, the active document is still the original, so the caller receives the source and may edit or close it thinking it is the copy. The smallest fix is to return null from the catch block and update the comment to match. Rethrowing would also work, but it changes the failure style for every caller, and null fits the existing choice to swallow the exception.

Callers now have to handle null. I still need to check each call site, because any that dereference the result directly will fail in a new way. A test should make the duplicate action throw a COMException and assert that null comes back rather than the previously active document. The success path should still return the new active document.